The full-world settlement interior counts are written as bare numbers in several places. These include the interior instance total of 70601, the 16 source templates, and the menu, entrance, gate, no-op, palace and ordinary totals. The V02 package-store compiler repeats them, and so does the catalog record's own validation. If one copy is edited and another is not, the checks quietly disagree about what a valid world is. I want every one of these checks to draw from a single authoritative set of expected counts. I also want to drop a few pointless alias locals in V02 that make the checks harder to read. Behavior must not change.

Today the V02 compiler checks the settlement interior catalog against literal numbers in three places. The first check comes when it reads the expected instance count and source-group count: for a 257-settlement world it demands 70601 instances and 16 groups, and otherwise at least 1 instance and 1 to 16 groups. The second checks the shared-template denominator derived from `expectedInteriorTemplates`. The third is the catalog identity check, which compares menu surfaces (72440), entrances (71376), special gates (1064), no-op surfaces (0), instances (70601), palaces (257) and ordinary interiors (70344). The catalog record `ArenaSettlementInteriorInstanceCatalogV01` makes the same comparisons with the same literals. That puts one fact in several places.

The risk is drift. If the source data or the compiler changes one figure and only some copies get updated, part of the pipeline rejects a valid catalog while another part accepts an invalid one. The instance compiler, `ArenaSettlementInteriorInstanceCompilerV01`, is the natural owner of these numbers, because it produces the catalog. So I'll reference its expected-count constants everywhere: `ExpectedInteriorInstanceCount`, `ExpectedUsedSourceTemplateCount`, `ExpectedMenuSurfaceCount`, `ExpectedInteriorEntranceCount`, `ExpectedSpecialGateSurfaceCount`, `ExpectedSourceNoOpSurfaceCount`, `ExpectedPalaceInstanceCount` and `ExpectedOrdinaryInteriorInstanceCount`. I need to confirm they exist there as constants with the same values. If any is missing I add it there rather than in V02. I'd rather not make a local constants class in V02, because that only moves the duplication instead of removing it. The 257 settlement count I'll leave as a literal for now, since no matching constant is being used for it here. That is still a gap to revisit.

Note that 16 does two jobs. It is the exact count for a full world and the upper bound for a partial one. Both uses should take the same constant. The partial-world branches then keep their lower bound of 1 and their upper bound of the template count. The partial branch of the instance-count check keeps its `< 1` test untouched.

While in V02 I'll remove some alias locals that add nothing. `expectedInteriorSourceTemplateCount` was copied straight into `expectedInteriorSharedTemplateCount`, so I'll compute the latter directly from `expectedInteriorTemplates.Length`. `sourceMifIdentity` was just `sourceContainerIdentity`. It reads as though it held a distinct MIF identity, but it doesn't, so I'll compare the primary source ID to `sourceContainerIdentity` directly. `boundedCrossInstance` was just `probeInstance`. Using `probeInstance` in the `Describe` call, the anchor check and the error message makes it plain that the probe is what gets materialized. The exception texts stay exactly as they are.

The catalog record gets the same substitution, so both validators read from one place. Other compilers are receiving similar naming cleanups at the same time, in V01 and in V04's `ResolveExpectedProfile`, but those are independent.

For tests, the existing full-world build should still pass unchanged. I'd also pin each constant to its current value so that a later edit is deliberate. A partial catalog with 17 source templates should still be rejected, and so should one whose palace count is off by one on a 257-settlement world. Both rejections should produce the same exception messages as today.